While a guard has heard a sound, it queues a fresh "forget the sound" timer every frame. The first of those timers clears the flag early. A newer sound does not restart the forgetting window either. A guard should keep investigating a heard sound for one random delay measured from the latest sound, and then forget it.

Today, in both movement branches, every frame with SoundHeard true calls Invoke("ForgetIfSoundWasHeard", Random.Range(7, 15)). Dozens of pending invokes pile up. The earliest-finishing one clears SoundHeard, so the guard gives up on a sound sooner than intended. Older invokes from a previous sound can also wipe out a sound heard just now, because the handler that sets SoundLocation and SoundHeard = true never touches the pending timers. I could remember a timestamp and compare it each frame. Using Unity's own invoke bookkeeping is simpler and matches what the other scripts already use: schedule only when IsInvoking reports nothing pending, and have the sound handler call CancelInvoke so the next frame schedules a fresh delay.

The same guard belongs in both places that schedule it, the static-guard branch and the else-if branch after the hit check. If it is missing from either, the pile-up comes back. A test should play one sound and confirm there is a single pending invoke. It should then check that a second sound partway through pushes the forgetting point back to a fresh 7–14 second window.